CombatMenu.AlignGUI throws a NullReferenceException when the menu has no upper-right side panel (sideUR unassigned), even though Awake already tolerates that case. Realigning the GUI should work the same way and simply skip the missing panel, so layouts without it stop crashing.

AlignGUI broadcasts UpdateCamera so each EZScreenPlacement works from its current camera, then calls PositionOnScreen on the EZScreenPlacement of sideL, sideB, sideR and sideUR in turn. The doc comment itself admits that sideUR is dereferenced without the null check Awake uses. So on any menu where sideUR is left unassigned, the call throws after the other three panels are already positioned. Whatever runs after AlignGUI in the caller is then cut off.

The fix is to position sideUR only when it is assigned, mirroring Awake, and to update the doc comment to say so. I'm not wrapping the other panels. The treatment of sideUR in Awake and in the comment suggests it is the only optional one, and I'd rather not hide a missing required panel. A test should call AlignGUI with sideUR null and expect no exception, with the other three panels still positioned. It should also check that sideUR is positioned when it is set.